Two figure commands misbehave at the ends of a figure. When grading elevations, picking the first vertex of a 3D polyline fails to match that vertex. The current grade test only passes because it picks with an empty answer and never picks the first vertex directly. Densifying a closed figure adds points along every span except the closing one, from the last vertex back to the first. Both should work: an end vertex should be found where it is picked, and a closed figure should be densified all the way round. Straighten, Traverse, VertexCommit and VertexDensify also need test coverage.

GenFigures builds the vertex list of a simple, unbulged 3D polyline by stepping whole parameters from 0 to EndParam. It stops one step early when the polyline is closed. At parameter 0, and at EndParam, it nudges the sample 1e-8 inside the curve before calling GetPointAtParameter. So the first vertex, and the last one of an open figure, end up slightly off their true position. Grade compares the picked point against this list. A pick of the actual first vertex therefore probably misses it. The existing grade test gets around this by answering the first pick with an empty string and picking only an interior vertex, "150,0". That hides the problem.

I see no reason for the nudge on a simple polyline. Each whole parameter lands exactly on a vertex. On a closed figure the loop already stops before EndParam, so it never samples the duplicated start. I will drop the nudge and sample each whole parameter directly, with a comment on why the ends are left alone. I could instead loosen the tolerance where picked points are matched. But that would leave every other consumer of the list with shifted ends, so fixing the sampling is the better choice.

The grade test should now pick the first vertex explicitly. I am moving the figure so it starts at x=10 rather than the origin, with vertices at x 10, 110, 160 and 210, all at z=10. That way the pick "10,0" cannot pass by accident through a default at the origin. Elevation 100 goes at the first vertex and 106 at "160,0". The vertex at 110 lies 100 of the 150 units along, so it should get 104. The last vertex lies outside the picked range and should keep 10.

Densify has a separate problem. In SupExtEntity, the approximation branch (TarSeg > 0) calls SupExtPoint3d.PurgeDups on the point sequence. For a closed polyline, that purge also removes the repeated start point that ends the closing span, so no points are placed from the last vertex back to the first. The fix is to append Points.Item(0) again after the purge when TmpPl3 is closed. The SortedDictionary keyed by distance should then order it as the final station. This is worth checking, along with making sure the appended start does not turn into a thirteenth vertex in the result. The test expects exactly 12 vertices on a closed figure, which pins that down.

For VertexDensify I will use the Fig3d helper, which the expected values suggest is a closed 100 by 50 rectangle with varying z, and a spacing of 25. The test asserts the figure stays closed and has 12 vertices. The closing edge gets its midpoint (0,25,11), with elevations interpolated along each span. The other new tests pin down behaviour that has no coverage yet:
- Straighten drops the vertices between two picks, even when the picks are given in reverse order.
- Traverse draws a closed lightweight Polyline from East 100, North 50 and Left 100, then Close, giving the expected four corners.
- A cancelled Traverse leaves model space empty.
- VertexCommit replaces a CubicSplinePoly with a SimplePoly under the same ObjectId, whose vertices are the non-control fit points. The spline ends must land on the original end points.

Other callers of the GenFigures list may have relied on the shifted ends, perhaps to avoid parameter-boundary trouble at the very ends. I still need to check them. For a SimplePoly, though, evaluating exactly at 0 and at whole parameters should be well defined.